Two database operations on the shared connection do not take the lock that other writes use. Because of this, a write from another thread can end up inside someone else's transaction. It then gets committed or rolled back with work it has nothing to do with. The same gap lets writes slip in between the table wipes during a local data clear. Separately, when saving a roll call fails, the result is just false and nothing says why. I want transactions and the wipe to be isolated from other writers, and roll call save failures logged as errors.

Right now `QueryWithTransaction` calls `database.BeginTransaction()` and runs the action with null. Then it either commits and calls the action with true, or rolls back and calls it with false. None of this happens under `locker`, and the doc comment says so openly. `ClearLocalData` works the same way: it runs a long series of `DeleteAll<T>` calls, one per local table, without the lock, and then resets settings, media and notifications.

The problem comes from everything sharing one connection. A SQLite transaction belongs to the connection, not to a thread. So while one thread is inside `QueryWithTransaction`, any other thread writing through the same connection joins that open transaction. If the action throws, the rollback throws away that other thread's write as well. If it commits, the other write is bundled into a commit it never asked for. With `ClearLocalData`, a sync or save on another thread can insert rows halfway through the wipe. A table that was already cleared can end up holding fresh data, or rows can point at parents that are about to be deleted. Code elsewhere already holds `Database.locker` for a whole schema upgrade pass, so the lock is clearly the agreed way to serialise access to this connection.

I will wrap the whole begin/action/commit/rollback sequence in `lock (locker)`, including the follow-up calls to the action with true or false. That way the transaction's outcome is settled before anyone else can write. The error logging at the end can stay outside the lock, since it only reads the captured message and stack trace. It still logs only when both of them are present. A separate connection per transaction would also isolate the work, but that is a much bigger change. The existing lock is enough. In `ClearLocalData` I only put the deletes under the lock. `Settings.ResetDefault`, `MediaStorage.DeleteAll` and the notification cleanup do not touch the connection. Also, this method is async, and a `lock` block cannot contain an `await`. The deletes are all synchronous, so this fits.

The edge cases are mostly about re-entrancy and deadlock. `Monitor` is re-entrant on the same thread, so an action that itself calls locked methods of this class still works. It runs synchronously because it is an `Action<bool?>`. If an action hands work to another thread and blocks waiting for it, that would now deadlock, so the callers of `QueryWithTransaction` still need a look. The action also now runs with the lock held. A slow action will hold up every other writer for that long, which is the cost of correctness here.

For roll call saving, the catch in `SaveRollCall` currently drops the exception and just returns false. I will capture it and log it through `AppLogger.Instance.AddLog` at `AppLogLevel.Error`, with "Database" and "SaveRollCall" as source and method, passing the message and stack trace. The return value stays false. The logger probably writes to the `AppLog` table through this same connection. I need to confirm that it either takes the lock re-entrantly or does not block on it from another thread. The upload path elsewhere is moving to error-level logging with exception detail in the same way, so this matches.

A test should run a `QueryWithTransaction` whose action throws while a second thread inserts a row. After the rollback, the second thread's row should still be there. Another test should start `ClearLocalData` alongside concurrent inserts and check that every listed table ends up empty, or holds only rows written after the wipe finished. A third should force a failure in `SaveRollCall` and check that it returns false and leaves an error entry carrying the exception's message.